When I paint a part of a toy with a texture from the image viewer, only that part changes. Its parent's `_SHARE_MyMaterial` is never called, the way it is for the other kind of paint. Texture painting should share the part's material exactly as the other paint path does, so textured parts stay consistent.

In the paint handling, when the ray hits a part, the code takes one of two branches. The first branch, probably the colour case, ends by checking for an `Object_Identity` on `_hit.transform.parent` and calling `_SHARE_MyMaterial()` on it. The else branch only sets `material.mainTexture` to `_PAINT_ImgViewer.sprite.texture` on the hit renderer and ends without sharing. So a texture applied this way never passes through whatever `_SHARE_MyMaterial` does for the part's material. That is probably why textures go missing where colours don't.

The simplest fix is to move the share call out of the first branch so it runs once after either branch finishes. That is better than copying the call into the else branch. The null-parent and missing-`Object_Identity` guards stay as they are, so a part with no identity is still skipped. A test should paint a texture onto a part under an identity-bearing parent and check that the shared state holds the texture. It should also check that colour painting still shares as before.